Calls to shared managers such as the ad controller are written as MonoSingleton<AdController>.instance throughout the game code. This is verbose and differs from UserData.instance and HUDController.instance, which sit beside them. I want these managers reached the same short way, as AdController.instance, with the same behaviour as before: banners, rewarded video, analytics and language lookups.

In SaveLifeDialog, OnEnable sets videoButton.interactable from IsUnityRewardedVideoReady and shows the banner. The paths that save the tank, by gold and by rewarded video, hide the banner. Every one of these goes through MonoSingleton<AdController>.instance. The same generic form is used for AnalysticManager, LanguageManager, APIService, BillingManager and GameServiceManager in other classes. Meanwhile UserData.instance and HUDController.instance are read through the class directly. So the call sites are inconsistent and longer than they need to be.

I am switching to the direct AdController.instance form. For that to compile, AdController and the other managers probably need their own static instance, most likely inherited from a base class such as MonoSingleton<T>. I still need to check how that is declared, rather than assume it. This is a mechanical rename. The reward callback, the saveTime increment and the pause and win logic stay exactly as they are. Every caller of these managers has to move together, including the dialogs, shop items, online tank classes and VersionManager. I should search the project for any leftover generic use. The check that matters is that the project compiles and that banner show and hide, plus the rewarded-video continue, work the same as before.